Pollutant names on result rows are looked up by pollutant ID alone, even though pollutant numbering depends on the simulation type. Rows can therefore show the wrong pollutant name. Each row's name should come from its own simulation type's pollutant list, so output labels match the data.

Here the row's IDStoffgroesse is the loop counter i, and its Stoffgroesse text comes from Stoffgroessen.GetBezeichnung(ref dsKosimProcess, id). Elsewhere, GetID already takes a Simulationstyp to turn a position into an ID, so the pollutant tables are clearly kept per simulation type. The name lookup ignores the type, so when two types use the same ID for different pollutants, it probably returns whichever entry it finds first. I will give GetBezeichnung a Simulationstyp parameter and update every caller together, since the old signature will stop compiling.

I pass (Simulationstyp)rowSG.Simulationstyp rather than iSimtyp, so the name follows the type stored on the row itself. I still need to check that rowSG.Simulationstyp is set before this line; if it is not, the lookup would silently use a default value. A test should use two simulation types that share an ID but have different names, and check that each row gets the name for its own type.